The comment above the formatting of TotalCompleteRecherchePrincipal suggests the decimal comma only appears "when the culture uses a comma". The string is always built with pt-BR. Readers could wrongly expect the output to follow the machine's culture, so the comment should say what really happens.

The value is rounded to two places with Math.Round and turned into a string with Convert.ToString using a fixed CultureInfo("pt-BR"). That culture always writes a decimal comma, whatever the user's regional settings are. The current comment says 75.5 becomes "75,50" "when the culture uses a comma". That wording hints that the output depends on the current culture, and it could lead someone to "fix" a culture bug that does not exist, or to expect a period on an en-US machine.

Behavior is correct, so I only reword the comment. It now says the value is written in pt-BR with a decimal comma and padded to two decimals, and it keeps the 75.5 → "75,50" and 75 → "75,00" examples. No code or test changes are needed. The padding that follows the Contains(",") check still depends on pt-BR, and the comment now states that tie plainly.